The generated SHARC code for the slew mono switch blocks writes the slew step into a #define using the machine's regional number format. On systems whose locale uses a comma decimal separator, SLEW_STEP_CODE comes out as something like 0,0001220703125, and the generated source is wrong. The step should always be written with a decimal point, whatever the user's locale.

Both slew switch templates build their text line by line. The SlewMonoSwitch2 variant first defines ADDRESS_OUTPUT and the SlewMonoSwitch variant first defines ADDRESS_INPUT. Each then adds a SLEW_STEP_CODE line by concatenating step.ToString(). With no format provider, ToString takes the current thread culture. On a German or French system the decimal separator becomes a comma. The c0 and later defines multiply by SLEW_STEP_CODE in expressions like (0*SLEW_STEP_CODE), so a comma there either breaks the expression or changes what it means when the assembler expands it. The existing comment says the value is whatever step.ToString produces. That is exactly the problem.

I'll pass CultureInfo.InvariantCulture at both call sites. That keeps the default round-trip formatting, so a value like 0.0001220703125 still prints in full with a '.' separator. I'm not setting the thread culture globally, because that would affect UI formatting elsewhere. I'm also not picking a fixed format string like "F10", which could truncate the step. I'll update the comment to match. Other ToString calls on numbers in this generator probably have the same weakness and still need a look. A test should run generation under a comma-decimal culture such as de-DE and check that both templates emit "SLEW_STEP_CODE" followed by 0.0001220703125 with a point.